When several DrawImage (CPU correlation image) requests run at the same time, they can return each other's results, or fail because the intermediate output file has already been deleted. Each concurrent request should reliably get back the curve for its own dtCenter and dtRange.

The CpuCgServer controller writes the correlation output to one fixed file, CgImag.txt, in the application base directory. It reads that file back to build the list of ImageResultDto and then deletes it. Any two overlapping requests share that path. One can overwrite the file while another is reading it, or delete it before the other has finished. Adding locking would serialize the expensive computation. A per-request file name built with Guid.NewGuid() isolates each call without blocking. I also want File.Delete moved out of the read block so it runs at the end of the task whenever the file was produced. That way the unique files probably don't pile up when the read block is skipped.

In the test project I'll fire several DrawImage posts in parallel through Task.Run and Task.WhenAll, each with a different dtCenter and a dtRange of 20. The test should pin down that each result's first XValue equals its own dtCenter minus 10, so results can't be swapped between calls. That needs System.Threading.Tasks imported.